The story map's in-class exercise entry ("随堂练习") no longer builds against the updated shared framework. The old central proxy-name lookups it uses are gone. The sprite-training segment query now expects a collection of item types instead of a single one. The "no network" status value has also been renamed. Neighbouring story map and parent centre code has already been moved to the new API. This file needs the same treatment so the hotfix assembly compiles again. Entering the exercise must behave exactly as before: downloads, network checks, the offline toast, checkpoint recording and the progress event.

Today this entry point gets every proxy it uses through `AppCore.Facade.GetProxy<T>(ProxyName.X)`. That covers the config proxy (looked up as `ProxyName.CommonProxy`), `SegmentProxy`, `SegmentDownloadProxy`, `NetworkStatusProxy`, `SharjahEventProxy` and `GameProxy`. It asks `_segmentProxy.GetSpriteTrainSegmentName(_itemType)` for the segments of the roast-chicken training type. Its download error handler compares `_netProxy.CurrentStatus` against `NetworkStatusProxy.NetworkStatus.NoNetwork`. After the framework update, none of these match the API anymore, so the file stops the whole hotfix assembly from compiling.

The other files in the same namespace show the new convention. Each proxy type carries its own `NAME`, and callers pass `SegmentProxy.NAME`, `GameProxy.NAME` and so on. The parent centre code compares against `NetworkStatusProxy.NetworkStatus.Disconnected`. I'll follow that convention and not invent a local alias or a string literal. Using each type's own constant keeps the lookup key tied to the class, and it matches the code around this file.

The config lookup needs the most care. It used `ProxyName.CommonProxy` even though the type is `ConfigProxy`, so it probably relied on the config proxy being registered under a "common" key. Another story map file already switches the same lookup to `ConfigProxy.NAME`. I still want to confirm that `ConfigProxy.NAME` resolves to the instance that is actually registered. If it doesn't, `GetCheckpointGame(_courseInfo.CourseIndex)` would hit a null proxy and the exercise would fail at the first step.

For the segment query I'll wrap the single `_itemType` in a one-element array and keep the `.ToArray()`. That way `_segments` holds the same names as before. The following checks don't change. A null or empty result still skips the download and goes straight to `EnterExercise`. Otherwise `CheckNeedUpdateSegmentAll` decides whether the network check and download are needed. For the status value, `Disconnected` should be the renamed equivalent of `NoNetwork`. I'll check that the enum has no other offline-like member that used to count as "no network", or the toast with text "100003" could stop showing in some offline case.

Everything else stays the same. The progress event is still sent on every click that passes the early checks. The lazy caching of `_segmentProxy`, `_downloadProxy` and `_netProxy` is unchanged. `EnterExercise` still records the last entered checkpoint as a normal checkpoint for `_courseInfo.CourseIndex` before it decides whether to start sprite training. Other callers of `GetSpriteTrainSegmentName` and of the old `ProxyName` members elsewhere in the project probably need the same migration. I'll search for them rather than assume they're already done.

A test should cover the following. Tapping the exercise resolves the checkpoint config and the training string. With sprite training and segments that need an update, the network check runs and then the download. With no segments, the exercise opens directly and the checkpoint is still recorded. A download error while disconnected shows only the toast and doesn't stop audio or log. The "随堂练习" progress event fires once per accepted click in each of these paths.